Two problems affect runtime updates, and the app updater has the same ones. A double click on install can launch the installer twice, because the update still counts as ready after the first request. Separately, a routine check that finds the same version and package while a download is running makes the finished download get thrown away. Both should just work: one install per click, and the download kept.

Right now the install path copies _manifest, _package and _installer under _gate and then leaves _state alone. While the verified package is pinned and the installer is being started, a second request still finds the state ready and goes through the same path. I set _state to "installing" inside that same lock so the second request sees it as taken. If the launch throws, the catch block already disposes the pinned file and clears ComponentPending, so it also has to put _state back to "ready" under the lock. Otherwise the user can never retry.

The download-completion path checks `_manifest != manifest` by reference. Any check that stores a new manifest object, even an identical one, discards the result. I compare Version and the package Sha256 instead, so the same package found again keeps the download, and a different version or hash is still treated as stale. UpdateService needs the same two fixes. Tests should pin down three things: a second install call while the first is starting is refused, a failed launch leaves the update ready again, and a re-check with an equal manifest does not drop the downloaded installer.